LiveLeague and LastWeek each carry their own identical copies of the JSON field readers for strings, Unix-second timestamps and lenient integers. The two will drift apart if one is fixed and the other isn't. Keep one shared implementation so both parsers read server fields the same way.

LastWeek has private ReadString, ReadTime and ReadLong helpers. ReadString returns "" unless the property is a JSON string. ReadTime treats 0, negatives and values at or above 253402300800 as unknown and returns DateTime.MinValue. ReadLong returns 0 when the property is missing, and it accepts numbers sent as JSON strings with NumberStyles.None. LiveLeague has the same three helpers, copied word for word. I'll make the LastWeek versions internal and drop LiveLeague's copies. The LiveLeague calls then go through LastWeek.ReadString, ReadTime and ReadLong. I'll leave ReadTrue in LiveLeague, since only that class uses it.

An alternative is a new shared helper class. But LastWeek already owns a working, commented copy, and widening its access is the smallest move. LiveLeague will need a using for ArrowFlow.UI. Its System.Globalization import probably becomes unused. A test should check that LiveLeague still reads string-encoded ranks and scores, treats a cycle_end of 0 or out-of-range as MinValue, and shows "Player" for a blank username.